Creating a validation message (PruefMeldung) today always requires a location within the file, even when the finding does not concern a particular spot. Callers then have to pass an empty string by hand. Location-independent messages should be creatable without naming a location.

The record PruefMeldung takes Code, Stufe, Text and Ort as positional parameters, and only Regeltext has a default (null). Ort is documented as the affected path in the file, for example "/ubl:Invoice/cbc:Note". Some findings have no such path, for instance general notes from the evaluation, and every caller then has to write "" explicitly. I give Ort the default "" rather than making it nullable. That keeps the string type intact, so consumers that display or compare Ort do not need a new null check. Regeltext stays optional after it, and because Ort now has a default, the order of optional parameters remains valid.

Existing calls with four or five arguments keep their meaning. Callers that currently pass "" can drop that argument, which is probably where the other changes come in. The places that render Ort should be checked to see how they handle an empty value. A test should confirm that a PruefMeldung built without Ort has Ort equal to "" and Regeltext equal to null.